The host weight sample reuses the display net weight string unchanged but tags it with HostUnit. When the display unit differs from the host unit, the host therefore receives a wrong value. The host weight should carry the net weight converted into HostUnit and formatted with that unit's precision.

Right now HostWeight is built by passing _result.DisplayWeight.NetValue.Value straight into CreateNetSample with HostUnit. The comment says plainly that the display string is being reused. That only works while the display and host units match. Once the display shows, say, a different unit or a custom unit, the host gets the display number labelled as HostUnit. The stability flag from the display weight is still fine.

I'll parse the display net into a numeric value with WeightHelper.GetWeightValue. Then I convert it from _result.DisplayWeight.Properties.Unit to HostUnit with ConvertTo, passing the CustomUnit1 definition from ILoadcellSettings so custom units resolve. Finally I format it back with WeightHelper.GetFormattedWeight at HostUnit.GetPrecision(customUnit), so the string matches what the host expects. Other places that build host samples should probably be checked for the same reuse. A test should cover display and host units that differ, expecting the converted and correctly rounded value, and the case where the units are equal, expecting an unchanged value.